The test covering map percent-perfect mixes three scenarios: no keys set, only the level set, and both level and perfect set. It should cover only the first two, so its name matches what it checks and a failure points to one clear case.

Right now `PercentPerfectWithoutKeysWithTheLevelOnlyAndWithBoth` runs three checks against map 6. First it expects `MAP_PERCENT_PERFECT` to return -1 when nothing is stored. Then it calls `SET_MAP_LEVEL(6, 8)` and expects 100 percent, with `MAP_PERFECT` falling back to 8. Finally it calls `SET_MAP_PERFECT(6, 2)` and expects 25. The last step checks a different rule, computing a ratio from two stored values, while the earlier steps check defaults. I am dropping that step and renaming the test to `PercentPerfectWithoutKeysAndWithTheLevelOnly`, so it covers only the missing-key and level-only behaviour. I am not splitting it into a second test inside this method.

The level-and-perfect case still needs coverage. I need to check whether another test already sets both values and asserts the 25 percent result, and add one if not. `SettingController` appears to be static, so values stored for map 6 probably persist between tests. Any test that relies on the -1 default should therefore start from a clean state.